When the app runs under Mono, the order preview grid shows empty rows: the cell text is not drawn. This happens when the row height set from the chosen font comes out too small. The preview rows should always show their text, whatever font size the user picks.

Right now the row template height of dataGridViewSiparisOnizleme is set from FormMenu.Yenifont.Size, for example Size * 2 in one branch, and then the same font is put on the rows and column headers. Size is in points, not pixels. For some fonts the resulting height can end up close to, or below, the font's pixel Height. Mono's DataGridView draws no text in a row that is shorter than the font height plus about 5 px, so the preview comes out blank. Windows probably just clips the text instead, which is why this went unnoticed.

I'd rather not touch the per-size branches, since they set the look the user wants on .NET. Instead, after they run, I'll raise the height to at least Yenifont.Height + 5 with Math.Max. A row that is already taller stays as it is. A test should check that at a small font size the rows are at least Height + 5 and that the text shows under Mono. The other grids that set their RowTemplate from the font should probably get the same check.